The LZMA decompression routine in FuncLib throws exceptions whose messages come from an unclear indexed lookup call rather than readable text. Maintainers cannot read or search for these messages in the source. Short or truncated input should fail with plain, readable error messages written directly in the code.

The routine first seeks the input stream to the start and reads five property bytes. If fewer than five come back, it throws. It then reads the size bytes one at a time and throws if ReadByte returns a negative value. In both places the message comes from vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb with a numeric argument. Nobody reading the code can tell what the message says, and it depends on that helper. I am replacing each call with a literal: "input .lzma is too short" for the property header and "Can't read size." for the size field. The conditions, the plain Exception type and the control flow stay exactly as they are.

I am using inline literals rather than moving the text into a resource table. That matches how the other FuncLib files are handling the same kind of message: registry paths, LDAP filters, error texts and nameof for property-change names. Any remaining callers of the lookup helper elsewhere still need a look before anyone decides whether the helper can go.

A test should feed a stream shorter than five bytes and check for the first message. A second test should feed five valid property bytes followed by a truncated size field and check for the second message.